The process grid reads its layout nodes through a set of one- and two-letter aliases such as A(), a(), b(), B(), C() and E() on the node, and E() and e() on its exit links. These are the same as the node's properly named accessors but hide what is being read. Code like GetNode().C() == step or E()[0].E().C() is close to unreadable, and the aliases can be mistaken for each other. I want the grid to read nodes and links through their descriptive accessors, and the aliases to go away, with no change in behaviour.

Today the grid class reaches into RouteState nodes almost entirely through short aliases. A() gives the role (a ConstructionMode), a() the name, b() the instance name, B() whether it is a breakpoint model, C() the step model, and E() the list of exits. On a FlowLink, E() is the source node and e() is the exit type. The node type's own comment says these are "the same members under the names the process grid calls them by". Each one just forwards to GetRole, GetName, GetInstanceName, IsBreakpointModel, GetModel, GetExits, GetSource or GetExitType. Nothing needs fixing in what the code does. The trouble is that the names give no meaning: A() and a() differ only by case, and a chain like GetExits()[0].GetSource().GetModel() reads as E()[0].E().C().

I could add comments at each call site, or leave the aliases and only document them better. But the descriptive accessors already exist and the aliases are thin wrappers over them, so the cleanest fix is to call the real accessors directly and then delete the aliases. Deleting them also stops new code from picking them up. I keep the grid's own overloads as they are: branch.A(...), branch.B(...), RouteState.a(...) and RouteState.A(...), and the coord.A()/coord.a() pair. Those are separate members with different meanings. Renaming them is a larger change, outside the scope of this cleanup. Likewise CxG, and the other names the renderer reads, stay on the node for now.

Inside the grid the swaps follow one pattern. When cells are built, the nonzero-role test becomes GetRole, and the label and tooltip come from GetName and GetInstanceName. The null-model checks that drive branch.A(true) and branch.B(...) use GetModel, and the breakpoint flag comes from IsBreakpointModel. SetRole receives GetRole. The lookup that finds a step's coordinate compares GetModel with the step. Both ApplyPreview and FillOutcome handle the Option3 segment case, taking the first exit and then its source's model and its exit type. The same change applies in the paste check against AllowMultiple, the hit-test that returns a step, the cell search by step, TrySelectExit's exit count, the selection path for Option3 segments and ordinary steps, and the role-zero step getter.

I need to be careful with case. a() and A() on the node are different members (name and role), and on FlowLink E() and e() mean source and exit type. A mixed-up swap would still compile in some places, for example a name where a name is expected. The ConstructionMode comparisons with Option3 must take GetRole, not anything string-typed. Also, GetExits()[0] in the Option3 paths still assumes at least one exit, just as before, so behaviour there does not change.

Once the grid no longer uses them, I remove the aliases from RouteState and FlowLink. From FlowLink that means E() and e(), while From stays. Before deleting, the whole project needs a search for any other caller of these short names on RouteState or FlowLink, since a leftover call would break the build. The grid's own A/a/B overloads on other types look alike and could be confused in that search, so I have to check the receiver type of each hit.

Since this is meant to change nothing, a test should pin down that behaviour holds. Build a grid from nodes with nonzero and zero roles and check that branch cells get the step name as label and the instance name as tooltip. Check that a null model sets the branch flag and reads the breakpoint state. Check that looking up a coordinate by step still finds the right cell. For an Option3 node, check that FillOutcome reports a Segment with the first exit's type and source model. Finally, check that selecting such a cell selects that source model with that exit type.